Several local names and parameters in the utility helpers are misspelled or misleading. The prefab parameter is spelled "objInPrefabl". The height-resize variable reads as a width. The gold formatter calls its thousands and millions values "time". Rename them so the code reads correctly, with no change in behaviour, matching the cleanup going on elsewhere in the project.

Right now `CreateObjectFromPrefab` takes a parameter named `objInPrefabl` and passes it straight to `GameObject.Instantiate` at (posX, posY, 0). `ResizeHeight` stores `Screen.height` in a variable called `ratioScreenW`, which suggests width even though it holds the height and is divided by the 480 reference height. In the gold formatter, both the `10000 < gold && gold < 1000000` branch and the `gold >= 1000000` branch hold their scaled value in a local named `time`, which means nothing there. None of this is wrong at runtime. It only misleads readers, and the same kind of renaming is going on in the shop, gara, item and stable controllers.

I'm only renaming these locals and the parameter: `objInPrefab`, `ratioScreenH`, `thousands` and `millions`. The arithmetic, the branch conditions and the " K"/" M" suffixes stay exactly as they are. The parameter rename doesn't affect positional callers, but any caller that passes it by name (C# named arguments) would break, so I still need to search the project for `objInPrefabl:`. To test it, I'd check that the formatted strings for values around the 10000 and 1000000 boundaries, and the scaled heights, come out the same as before.